The comment above the setUOM call says UnitOfMeasure and Rotate go through BarcodeUtils.convert. The code actually calls BarcodeUtils.getIntUOM, so the comment sends readers to a helper they cannot find. It should name the real conversion helpers so maintainers can trace how unit and rotation values reach the encoder.

This block copies settings onto fBarcode. Most enums, such as fBarAlignment, are plain int casts. The comment explains that UnitOfMeasure and Rotate are the exceptions: they go through a BarcodeUtils helper, so their numbering is not tied to the encoder's. The statement below the comment calls BarcodeUtils.getIntUOM(this.fUOM), but the comment says BarcodeUtils.convert. Someone searching for that name comes away with the wrong idea of where the mapping lives. Behaviour is fine; only the comment is misleading.

I'll reword it to name getIntUOM and getIntRotate, and keep the point about decoupling from the encoder's numbering. The Rotate call is probably further down this method, so I still need to confirm that getIntRotate is the exact name used there. The sibling wrapper's comment points at BarcodeUtils.apz, and I'll fix it the same way. No code changes, so no new test is needed.